Saving a file can silently break multi-line text. Text boxes and tree node notes whose line breaks are a bare line feed, with no carriage return, are written to the XML with those breaks left raw, so the newlines are not kept reliably when the file is read back. Every line break in control text and tree node tags should be stored the same way, so content survives a save and reload intact.

Right now AddControlDataString writes a control's text as the element's inner text with only vbCrLf replaced by the {BR} marker. The tree view writer does the same for the tag attribute of each treenode and treesubnode. A comment in that writer says GetTreeViewForControl turns {BR} back into CRLF when the file is read. Any text that holds a lone vbLf goes into the XML untouched. The normal XML parsing rules normalise newlines in text and also in attribute values, so a bare LF in a tag attribute probably comes back as a space. That is how the data gets mangled. Some controls, such as a multi-line text box or tags set in code, can easily hold LF-only breaks.

The simplest fix is to chain a second Replace for vbLf after the vbCrLf one in all three places. The order matters: doing CRLF first keeps a CRLF pair from turning into {BR} plus a stray CR. A lone vbCr is still left as it is. The reader side needs no change, since it already maps {BR} back to CRLF. This does mean LF-only text reloads as CRLF, which is fine. A test should save text with CRLF, LF-only and mixed breaks, in a text box and in node and subnode tags, and check that each break reloads as exactly one CRLF and nothing is merged or doubled.